The enemies-left counter on the HUD shows the wrong number. Pre-built boss copies that the troop manager keeps pooled can be counted as alive enemies, and the display also drops one troop that really is alive. Players should see the true number of enemies still left in the level.

Right now EnemiesLeftUI.UpdateUI always shows troopsAlive minus one, clamped at zero, on every refresh. That fixed minus one is there to cover a troop that is mid-defeat, since OnTroopDead fires while the dying troop is still counted alive. On any other refresh it hides a live enemy. On the other side, TroopManager builds bosses ahead of time and disposes them into the pool without ToLimbo. Those constructions stay in troopsCreated until LoadTroopsForFaction resets the counters. That probably inflates the alive count in the meantime, and the minus one partly masks it.

I'll make the subtraction explicit. UpdateUI takes a dying count that defaults to zero, and OnTroopDead passes one. After pooling the pre-built copies, TroopManager sets troopsCreated to zero so they are not counted. I still need to check how troopsAlive is derived from troopsCreated. The test boots the boss rules level and waits for exactly two active troops. After a further 100 frames it expects the label to read "2" with no engine exceptions.